Image's metadata for the NameWithoutExtension property combines DataPropertyFlags values that the current flags enum probably no longer defines, so this control's static metadata, like several sibling model files, fails to build. It should declare the property with valid flags and still mark it as calculated.

Today NameWithoutExtensionProperty on Image is created with DefaultValueEquivalentEnabled, CacheValueEnabled and ReadOnlyOrCalculated. These look like names from an older shape of DataPropertyFlags. Neighbouring model code is being moved to a smaller vocabulary: Evaluated and Expression become Calculated, while Public, Shared, Bindable and IsKeyOrIndex become None. I follow that same mapping. The two caching and default-equivalence hints have no counterpart, so they become None. ReadOnlyOrCalculated becomes Calculated, which keeps the essential fact that the value is derived from the name. ORing None with None is redundant but harmless, and it mirrors the original three-slot form.

One open point is that ScreenPartInstance declares its own NameWithoutExtension as ReadOnly | Calculated. That probably deserves a look, to decide whether Image should carry ReadOnly too. The other model files that use retired flag names have to be converted in the same way. A test should confirm that Image's static metadata initialises, that the property reports Calculated, and that its default is string.Empty.